The Xpress solver reports a model read time close to zero because the start timestamp is taken only after the problem file has already been read. The reported read time should actually cover reading the problem file. Also, a stale abort request from an earlier solve should not affect a new solve.

Right now `Solve` calls `_prob.ReadProb(_problemFile)` first and takes `readModelTime` afterwards. That makes `elapsedReadTime` the gap between two back-to-back `DateTime.Now` calls, and the existing comment already admits this. The fix is to take the start reading before `ReadProb`, so the span includes the file read. I leave `XPRS.Init` and the creation of `XPRSprob` out of the window, because the value is meant as read time, not setup time. The comment should now say what the measurement covers.

While I'm in here, I'll reset `_abortPending` to false at the start of the try. Otherwise an abort left over from a previous run on the same instance could stop the new run immediately through the interrupt callback. The other solver's `Solve` should get the same reset so the two behave alike. A test should check that the read time is measured around `ReadProb`, and that a second solve after an abort runs normally.